The time each level is first reached is never saved. A new entry is recorded while tracking a level-up, but it is lost, so every later level-up sees an empty history. Level-reached times need to persist across calls and sessions so level-up durations can be reported.

Right now `tracking` reads the history JSON through `PreferenceManager.getHistoryLevel()` and builds an SFSObject from it. When the level is new, it puts the time under that level's key. Nothing ever writes the object back, so the stored string probably stays at its default "{}". As a result the previous level's time is never stored, and the duration branch that depends on it can never report anything. `PreferenceManager` has a getter for `HISTORY_LEVEL` but no matching setter, so I'm adding `saveHistoryLevel(string)` built on the existing `setString`.

I only save inside the `IsNull` branch. Only the first time for each level is kept, so saving in any other case would just rewrite unchanged data. The test drives `LevelController` past the next level's XP. It asserts that `reset_user_pool` is sent, and that the persisted history, once parsed, contains the key "2".